The repair listings come back wrong. Repair records get matched to inspections by trip instead of by the inspection they belong to. That attaches the wrong inspection, or several of them, to a repair. Paged results also have no defined order, so pages can overlap or skip records. Each repair should show its own inspection, and the newest repairs should come first.

Right now the repair query joins the trip/repair rows to inspection_Creations on trip_id, casting ct.trip_id to int? so it matches inspection.trip_id. A trip can have more than one inspection, so this join can pair a repair with an unrelated inspection and can repeat rows. The record already carries inspection_id, so joining ct.inspection_id to inspection.Id is the direct key. That join gives at most one inspection per repair. I'm keeping the join rather than adding a lookup afterward, so the rest of the chain and the filters stay as they are. I should check that inspection_id and Id have compatible types, because the old trip key needed a nullable cast.

Both paginated paths run Skip/Take on filteredRepairs without any ordering, so the database is free to return rows in any sequence. I'll put OrderByDescending on Repair_Id right before Skip in both places, after the count. The count doesn't need an order, and this puts the newest first. The related listing code gets the same descending order on id. Its dictionary build also needs to handle duplicate s2_inspection_id values instead of throwing. Tests should check that a repair whose trip has two inspections gets the right one. They should also check that consecutive pages come back in descending Repair_Id order with no overlap.